Several XML and distance helpers misbehave on ordinary input. Building an XML value list from strings containing characters such as "&" or "<" produces XML that cannot be read back. The two great-circle distance functions can return NaN when both points are the same. The object-to-XML serializers hide any failure and hand back an empty or partial string, which callers cannot tell from real output. List serialization and deserialization also appear to consume more memory the more often they run. Values should round-trip, distances should stay finite, errors should reach the caller, and repeated calls should not keep growing memory.

The value-list builder wraps each item in Value elements by plain string concatenation, and ConvertXmlValueListToList reads the result back. Any item containing markup characters breaks that: an ampersand makes the document malformed and a "<" can inject elements. The smallest fix is to escape each item as it is appended. System.Security.SecurityElement.Escape handles the five XML special characters and is already available. It returns null for a null item, and concatenation turns that into an empty element, which is what a null item gave before. I probably want to confirm that the read-back goes through a real XML parser so the entities are decoded again and the values round-trip exactly.

Both distance functions pass a spherical-law-of-cosines expression straight into Math.Acos. When the two points coincide, floating-point rounding can push that value just above 1, and Math.Acos returns NaN, which then spreads into the nautical-mile result. The same thing can happen just below -1 for nearly antipodal points. Switching to haversine would change results slightly and is more than the problem needs. Clamping the argument to the range from -1 to 1 keeps every valid result the same and turns the edge case into 0 or pi. I update the comment in the first function so it describes the clamp and no longer says NaN comes back.

The object serializer wraps its work in a try with an empty catch. Any exception, including the NullReferenceException from calling requestObject.GetType() on null, is swallowed, and whatever bytes were written so far come back as the result. The list serializer has the same empty catch. I add a plain throw to both so the original stack trace is kept, and I update the comments to say errors now reach the caller. The finally blocks still run. I need to check that they only clean up and do not return a value or swallow anything themselves. Some callers may depend on getting an empty string today, so they need a look once exceptions start reaching them.

The memory growth has a specific cause. The XmlSerializer constructor that takes an XmlRootAttribute is not cached by the framework, so every call generates and loads a new assembly that is never unloaded. The list serializer and GetObjectFromXML both build one of these on every call. I could keep one static field per generic T, but the root name in GetObjectFromXML is a parameter, so the cache key has to include it. I use a static ConcurrentDictionary keyed by a tuple of type and root name, with GetOrAdd behind a small private helper. XmlSerializer instances are safe to use from several threads for Serialize and Deserialize, so sharing them is fine. If GetOrAdd races, it may build an extra serializer once, which I can accept.

The object serializer uses the two-argument constructor with a default namespace string. As far as I know the framework caches that form, so I leave it alone. The file needs a using for System.Collections.Concurrent.

Tests should cover round-tripping values that contain "&", "<", ">" and quotes through the value list and ConvertXmlValueListToList. Both distance functions should return 0 rather than NaN for identical coordinates, including awkward latitudes where rounding overshoots. Serializing a null object should now throw instead of returning an empty string. Repeated list serialize and deserialize calls with the same type and root should reuse one cached serializer and still produce the same XML and objects as before.